The polyline helpers on Module1 have names like hct and hcs, which say nothing about what they do. That makes the resize path, the count getter and the release hook hard to read and review. They should get descriptive names, with the same behavior everywhere they are called.

Today Module1.hct sets the number of points in a CFvPolyline. It returns false when size exceeds int.MaxValue / sizeof(CFviPoint), and passing 0 frees the points. Module1.hcs returns Count. The names are unclear, and other helpers nearby, such as PolylinePoint, already describe what they do. I'll rename hct to ResizePolyline and hcs to GetCount, and leave the bodies alone. I'm not adding wrappers or aliases, because the old names carry no meaning worth keeping.

Because these are internal statics, every caller has to move together. That covers the CFvPolyline release registration, and the CFvPaintPolyline release, which resizes &Figure to 0 through global::Module1. It also covers FVIL's CFviPolyline Resize, which throws code 1 on false, plus its Clear and Count. Other Module1 helpers are getting the same treatment in this pass. Since GetCount is generic, I'll probably check for another GetCount overload on the partial Module1. I'll also grep for any leftover hct or hcs. Existing tests should pass unchanged: oversized Resize throws, Clear empties, and Count reflects the size.